Two local variables in the printer code have names that tell a reader nothing. In GetPrinterFromMatch, the empty HostPrinter whose use_null_status explains why no printer fit the request is called "ru". In the Word printing routine, the flag passed to PrintOut as its first argument is called "fbg". Anyone debugging print failures has to read the surrounding code or comments to work out what each one is. Both should carry names that say what they hold, with no change in behaviour.

GetPrinterFromMatch builds one empty HostPrinter at the start and sets its use_null_status to 0. It returns that object early when Work.host is null. When anyEligible is true, a chain of checks overwrites its status with a code: 5 for duplex-only, 6 for single-only, 3 for color-only, 4 for mono-only, 1 for no A4, and 2 for no A3. The later checks win because each one overwrites the last. The object is only ever the "nothing matched" answer, and the comments above it say so, but its name "ru" hides that. I am renaming it noMatch. That way each return site and each status assignment reads as recording why the match failed. I am keeping the single shared object and the order of the assignments exactly as they are. Reordering them or returning a fresh object would change which status callers see, and that is not the point here.

In the Word printing code, "fbg" is the object holding false that is passed by ref as the Background argument of PrintOut. The comment above it already explains that Background is false so the call blocks until spooling finishes. Naming the variable background ties the value to that comment and to the parameter it fills. It stays an object set to false and is still passed by ref in the same first position, so the COM call is unchanged.

Both names are local, so no callers or other files need updating. I only need to catch every use inside each method, which the compiler will enforce. There is no behaviour to test beyond the existing checks. The one thing worth confirming is that the status values and their precedence come out the same for the same inputs.